The helper that keeps Korean words from breaking mid-word in status and note text is being moved into its own `Fenneza.Text` namespace and renamed to `KoreanText`. Every window that formats Korean status messages has to reach it there. Otherwise the UI stops building and error messages lose their word-keeping wrapping.

Today the media-import failure path in this `MainWindow` partial writes "복사하지 못했습니다: " plus the exception message through `Korean.KeepAll` before logging and returning. With the helper now living as `KoreanText` under `Fenneza.Text`, the old `Korean` name no longer resolves. Each call site needs the new name, and each file needs the namespace import.

I could use a fully qualified name at each call or keep a `Korean` alias. A plain `using Fenneza.Text;` plus the new name is what the other partials of `MainWindow` and `SlideEditorWindow` are doing, so I follow that for consistency. The behaviour should stay identical: the same text goes in, and the `AppLog.Note` line and the early `return` are untouched.

I still need to search the rest of the project for leftover `Korean.` references, probably in other windows too. A build succeeding is the main check. A small test on `KeepAll` output for a mixed Korean and exception-message string would confirm that nothing changed.